The tests that keep the ball still repeat the same ball lookup and "pin the balls at a point" logic in several places. The ball-placement test only handles the first ball and would fail on an index error if no ball existed yet. The tests should share one way to find and hold balls, so they stay consistent and robust.

Right now the placement test finds balls inline through the loop condition. It filters live objects for a `sharici` component and stores the result in a local array. The body then zeroes the position and velocity of `balls[0]` only. `BombTests` has its own private `Hold` that does the same work for every ball at a given point. Two copies of the same lookup will drift apart, and indexing `[0]` throws if the list is ever empty.

I'll move both into the shared `Play` helper class: one method that returns the round's balls whatever the skin, and one that pins every ball at a world point. The placement test then holds at the origin, and `BombTests` drops its private copy and calls the shared one.

Holding all balls rather than just the first changes nothing in practice here. The loop only runs while there are fewer than two balls. With zero balls it simply does nothing instead of throwing.

The final check still reads `Balls()[1]` and asserts its distance from the origin is at least 1. The test should keep pinning that the second ball spawns a unit away while no bomb is in play.